Market analysis events carry only a kind and a free-text message. Consumers cannot tell which way a move went, cannot read the supporting evidence apart from the message, and cannot get the session open/close price with its change from the previous close. They also have no simple way to know whether an event is an alert. These should be structured data on the event.

Right now MarketAnalysisEvent has the instrument key, DisplaySymbol, TimestampUtc, ObservedUtc, Kind and Message. Everything else is folded into the message string. That includes a rise or fall, the evidence behind a trigger, and session open or close prices. Anything that wants to colour a row, speak an alert or chart the session variation has to parse text. I will add a Direction property to the record. Its enum has None, Up and Down, with None first so it is the default and existing producers stay valid. I will also add an Evidence string that defaults to empty. Session data goes in a separate nullable record holding Price, PreviousClose and VariationPercent, set only on open and close markers. I am not adding three loose nullable fields, because the three values belong together. PreviousClose and VariationPercent stay nullable because a first session may have no prior close.

IsAlert is computed from Kind, so it cannot drift from the kind. It covers BookAlert, SpreadAlert and TapeAlert. That depends on the kind renames to TapeAlert and TapeEvent happening alongside in the observer, which I still need to check. Producers of session markers still need updating to fill SessionMarker. Tests should check that IsAlert is true only for those three kinds, and that events built without the new values get Direction None, empty Evidence and a null marker.